The Poison Trap level 1 skill shows the Air Strike icon instead of its own, which makes it hard to tell apart from other skills in the menus and skill bar. It should load and display its own icon from its own skill folder.

Right now Poison_Trap_lvl1 sets icon by loading "ScriptEngine/SkillModels/Air_Strike_lvl1/Air_Strike_lvl1" as a Texture2D. There is even a comment noting that it borrows Air_Strike's folder, so this looks like a copy-paste placeholder that was never updated. The fix is to point the load at the skill's own folder, "ScriptEngine/SkillModels/Poison_Trap_lvl1/Poison_Trap_lvl1", following the same folder/name pattern Air_Strike uses. The now-misleading comment goes away with it. I'm not adding any fallback: if the texture is missing, Resources.Load returns null, and that is easier to spot than a wrong image.

Energy_Blast_lvl1, Blast_Trap_lvl1 and Turret_lvl1 have the same borrowed path and get the same treatment. I still need to confirm that each texture actually exists under its folder in Resources. A menu test should open a skill's detail screen and check that the screen references that skill's own icon path, for example Turret_lvl1's.